The Monaco GUI no longer builds against the updated shared GUI library. The library's namespace, connection-mode names, LED states and graph axes have been renamed, and this form still uses the old names. The seed-shift buttons must stay disabled while data is replayed from a file instead of a live laser, as they are today when offline. Separately, toggling "Enable Diode 3 Servo" currently acts on a different checkbox's state. It should reflect its own checkbox, so the wrong servo setting is not sent.

Today the form imports the old base library's properties namespace and checks `dataLogger.connectionMode` against `DataLogger.ConnectionModes.Offline` in four places. The first is `shiftSpecificButton_Click`. The other three are in the block that enables `shiftDownButton`, `shiftSpecificButton` and `shiftUpButton`. The library now calls the non-live mode a file mode, so I swap the import for the new library namespace and compare against the file mode instead. I am keeping the meaning the same: shifting is refused only when there is no live device to send "SSP=" commands to. I am not loosening the check to allow other modes as well.

The spot bounds stay as they are. Down needs `spotNumber > 1`, up needs `spotNumber < seedListView.Items.Count`, and the specific shift sends the 0-based selected index plus one. While I am in this file I am fixing `d3llenCheckBox_CheckedChanged`. It passes `dsllenCheckBox` to `SetParam` for the "D3LLEN" parameter, so the Diode 3 servo handler probably reads the state of the wrong control. Passing `d3llenCheckBox` lines the handler up with its own checkbox, as the names suggest the other handlers do. I should still check `SetParam` to confirm how it uses that control.

The same rename affects the companion files. In the parameter-display code, the slave mode becomes the XML remote mode, and `LedState` values move to Pascal case. The photodiode graph's `Axis.Left` and `Axis.Right` become the primary and secondary axes. Anything else still using the old names needs a look so that everything compiles together.

A test should pin down three things. In file mode, all three shift buttons are disabled and clicking shift-specific sends nothing. In a live mode, the up and down bounds behave as before. Checking or unchecking the Diode 3 box sends D3LLEN according to that box's own state.